Event IDs across the UI are referenced through a mix of older containers and naming styles: SCREAMING_CASE members like GUIDE_BATTLE_FIRST_TASK_FIN, plus separate enums such as EventID, EventId, Events and GameEvent.EventType. The goal is for every subscription to use one consistently named set of GameEvent identifiers. That makes event wiring easier to read and search, and keeps subscribe/unsubscribe pairs from drifting apart.

In this battle panel, setup subscribes a set of handlers and teardown unsubscribes them. One pair still uses the old-style GameEvent.GUIDE_BATTLE_FIRST_TASK_FIN name for the ShowPanel handler, while its neighbours already use PascalCase names like BattleStart, PlayerRecvFullSync and BattleEnding. I'm switching both the Subscribe and the Unsubscribe to GameEvent.GuideBattleFirstTaskFin. If I renamed only one side, the other would either fail to compile or could point at a different ID and leave ShowPanel attached after teardown. The other handlers here already follow the target style, so I leave them alone.

This is part of a wider sweep. Other panels move off EventID, EventId, Events, EventType and Game.GameEvent. Some of those are not simple renames: for example, WEBVIEW_CLOSE becomes WebLoadFinished and SelectHero becomes UpdateHomeTotemOffHeroMsg. So each mapping needs checking against whatever raises the event, to confirm the IDs really line up. For this file I still need to confirm that whoever fires the guide-task-finished event uses the same new identifier. A useful test would raise that event after battle init and check that ShowPanel runs, then check that it no longer runs once the panel is torn down.